When a chat message listener removes itself while a message is being delivered, listeners registered after it can miss that message. Every remaining listener should still get each message even when another one leaves mid-delivery, so parts of the app do not silently lose chat messages.

The only code I'm touching is a UI test class. The risk I want it to cover is in ChatServerConnection's dispatch. If that dispatch walks its live listener collection while calling each RpcClient.ChatMessageReceivedDlg, a listener that calls RemoveListener on itself can shift the collection. The listener right after it is then skipped, or the loop throws. I still need to check how the dispatch loop actually iterates, probably over a copy or with an index, and confirm whether this happens today. Either way, a regression test pins the behaviour down.

The test opens the chat through JobsWindow.Run and OpenChat. It registers a listener that removes itself on its first call, then a second listener that sets a flag when it sees a message carrying a unique Guid-based text. It sends that text with ChatUtilWindows.SendMessage and waits for the flag. The second listener is removed in a finally block so it does not leak into other tests. The final assertion is on got after the window closes.